When one challenge's gift box has been opened, and another challenge's dialog is then opened and closed, tapping that same gift box again in the first challenge no longer opens it. Players should see the gift box contents every time they tap it.

In OnClickGiftBox, a second tap on the same step is meant to close an open box. To find that case it compares stepTmp with lastGiftClick and then reads GiftInBoxObj.GetChild(0). Showing another challenge's dialog probably empties GiftInBoxObj, while lastGiftClick still holds the old step. GetChild(0) then fails on an empty parent, and the open path is never reached. I am adding a childCount > 0 check to that condition, so an empty box counts as "not open" and the normal open path runs. The other option is to reset lastGiftClick whenever a dialog switches. That would mean tracking every place where the box gets cleared, so guarding the read is simpler and local.

The test sets two active challenges with distant end times. It opens EmtiazTavali, taps the gift, checks that Dialog child 6's first child is active, and closes the dialog. It then opens and closes EmtiazZaman, reopens EmtiazTavali, taps the same gift, and checks that the box opens again.